The player-facing scripted events still refer to the old PlayerSpawner fields, the old movement accessor and the old event flag, all of which were renamed elsewhere. The level-bounds restriction event therefore no longer builds against them. It should work as before for one player and for co-op.

Today StartEvent takes PlayerSpawner.player.movement, casts it to PlayerMover and calls SetRestrictLevelBounds with valueLoop. If PlayerSpawner.player2 exists it does the same for that player. It then ends through Timer.CreateModalTimer(0, Finished) rather than calling Finished directly. The spawner now exposes the two players as Momoko and MomoMom. The mover accessor is MoverBase, and the boolean the event carries is IsConditional. The old names no longer resolve here.

I will only rename things. The cast, the null-guard on the second player and the zero-length modal timer stay exactly as they are. The same rename is needed in the sibling events SetPlayerControl, PlayerInvincible and PlayerHide, and in the camera and the tests. A test should check that both players get the restriction in co-op. It should also check that with a single player the missing second player is skipped and the event still finishes.